The control's sizing code hard-codes the hex grid geometry: a 12 px column step and a 16 px row step (plus a half-row offset of 8) are written as bare numbers when working out the control's width and height. GameData already defines this layout, so the two can drift apart, and changing hex spacing would silently clip or pad the board. Sizing should follow the game's own layout values. The background rectangle in rendering also has a misleading name, and the hex lookup has a needless temporary. Behaviour should stay the same.

When the control sizes itself for a parent Grid, it computes width as HexesWide * 12 + 16 - 12 + 2 and height as HexesHigh * 16 + 8 + 2. The 12 is the column step, the 16 in the height is the row step, and the 8 is half a row, which leaves room for alternate columns that sit lower. The 16 in the width is the hex's own width, and the trailing 2 keeps the bottom and right outlines from being clipped. GameData already has constants for the column width and row height, HEX_COL_WIDTH and HEX_ROW_HEIGHT. I still need to confirm they equal 12 and 16 so the size does not change. I will use those constants in place of the literals, and write the half-row as HEX_ROW_HEIGHT / 2 rather than a separate 8, so it follows the row height.

I will leave the literal 16 in the width, because it is the hex's drawn width, not its column step. It gets a name only if GameData has one for it, which I can check. HEX_ROW_HEIGHT / 2 is integer division, which is fine for an even height like 16. With an odd height it would round down and could cut off a pixel, but the extra 2 px mostly covers that. The comments with worked examples, 150 for 12 wide and 138 for 8 high, should still hold, and a quick test should pin those two numbers.

Two small cleanups go with this. In OnRender, the rectangle that paints the LightGray background is called windingRect, which tells a reader nothing, so it becomes backgroundRect. In the hex lookup, the local that holds FindHex's result is returned straight away, so I return the call directly. FindHex can still return null for points outside any hex, and callers see no change.